The method that opens the vendor knowledge-base page keeps the process and OS bitness in locals named bit1 and bit2. That hides which value feeds wzbits and which feeds osbits. The names should say what each value means, so the URL stays easy to check and maintain.

The method sets one string from NativeMethods.Is32Bit(): "32" when true, otherwise "64". It sets a second string from Misc.Is64BitOperatingSystem(): "64" when true, otherwise "32". Both go into String.Format for Process.Start, after prod, vid and langCode, as placeholders {3} and {4}, which map to wzbits and osbits. With the names bit1 and bit2, a reader has to trace each condition to learn that the first is the running process's bitness and the second is the OS's. Mixing them up would send a wrong but valid-looking query to the vendor site.

I'm renaming them to processBits and osBits and leaving everything else alone: same conditions, same values, same argument order. The change is local to these variables, so nothing outside the method is affected. The URL it builds should be byte-for-byte what it was before, including a 32-bit process on a 64-bit OS producing wzbits=32 and osbits=64.